The IPP enum members use short names such as IppTag.Operation, IppTag.Printer, IppTag.EndOfAttributes, IppTag.MemberName, OperationId.None and StatusCode.InternalError. These do not match the names used for the same values in the IPP specification, so anyone reading the code beside the RFCs or the test suite has to translate between the two. The public enum names should follow the spec's terminology, and behaviour, including round-tripping of messages, should not change.

The message type keeps its groups in the IppGroups dictionary keyed by IppTag. The OperationAttributes, PrinterAttributes, JobAttributes and UnsupportedAttributes properties look up IppTag.Operation, Printer, Job and Unsupported. The getter returns null when the key is missing, and the setter adds the key or replaces it. These member names are shorthand and do not follow the spec's operation-attributes-tag style naming. The new tests use names like OperationAttributesTag and JobAttributesTag, so the enum is being renamed, and every use of it has to follow.

In this file I only change the keys, to OperationAttributesTag, PrinterAttributesTag, JobAttributesTag and UnsupportedAttributesTag. The null-on-absent getters and replace-on-set setters keep working as they do now, and the byte values stay the same. Other files need the same treatment. The parser's group loop and IsAttributeGroup switch move to EndOfAttributesTag. MemberName becomes MemberAttrName in both collection parsing and collection writing. OperationId.None becomes UnsupportedOperation, and StatusCode.InternalError becomes ServerErrorInternalError. The comments that mention these names need updating too. EvenNUmberSeparator has an odd spelling, but I am leaving it alone here, and BegCollection stays as it is. I would keep old-name aliases only if outside callers depend on them, and that still needs a look.

A test should round-trip a Print-Job request through Serialize and Parse. It should confirm that the group keys come back as OperationAttributesTag and JobAttributesTag in that order. It should also check that the attribute names, tags and values match, and that nested collections written with MemberAttrName parse back with their names intact.